LogBroker keeps its registry of LegacyInternalLog instances in a static field named `List`. That name hides what the field holds and is easy to mix up with the `List<T>` type itself. The field should get a name that says it holds the log repositories looked up by name, so the lookup and creation code reads clearly. Behaviour must not change.

LogBroker holds a static readonly `List<LegacyInternalLog>` called `List`. The static constructor sets it to an empty collection. CreateInternalApciPlusLog adds the log for PrivateApciPlusLogName to it. GetInternalLog and both GetInternalLogger overloads walk through it, comparing each entry's Name with repositoryName. A field named `List` whose type is also `List<...>` reads badly, especially in `List.Add(log)` or `foreach (... in List)`. The loop variable in both GetInternalLogger overloads is already called `logRepository`, so the code itself treats these entries as repositories. Naming the field `Repositories` matches that wording.

This is only a rename of a private static field. Every use is inside LogBroker: the declaration, the static constructor, the three lookup loops and CreateInternalApciPlusLog. All of them change together. The initialization order in the static constructor stays as it is: ReferenceTime is set first, then the collection, then the internal APCI+ log is created. Because the field is private, nothing outside the class should break, though a search for reflection on the old name is still worth doing. I am making similar naming cleanups in the related logging files at the same time. No new test is needed. The existing tests should still find the internal repository by PrivateApciPlusLogName through both GetInternalLogger overloads.